The battle speed slider in the fight UI does nothing: dragging it leaves the battle at its normal pace. Players who have unlocked a faster speed should be able to pick it from the slider, so that fights play out, and the clock runs down, at the chosen rate.

The scene builder in Scenes wires up the PlotManagerCom parts one by one, including Clock, Recover and FightSignal, each found by name through Part. The SpeedControl slider is never looked up and never hooked to anything, so PlotManagerCom has no reference to it, and moving it has no effect. I plan to fetch the UISlider named "SpeedControl" with Part, store it on PlotManagerCom.SpeedControl, and add an EventDelegate to its onChange that points at SetTimeScale on the same component. Using Part here matches how the other parts are wired. Binding the handler by name in the builder keeps the slider's behaviour next to its lookup.

The field and SetTimeScale are probably added on PlotManagerCom elsewhere, and they need a look there. That includes how a slider value maps to a speed, and how a locked speed is refused. The battle test should type 0.5 into the slider and then wait. The clock should then show 01:4 rather than 01:5, which shows the second speed took effect.